The parameter names in the page-merge helpers don't describe what they hold. Both `ConnectPage` overloads call their document argument `activeUri`. `ListImage` uses `activeUri` for the scope it walks, `firstNames` for the dictionary of registered values, and `sessionToken` for the set of already-walked objects. The two-argument equality helper calls its operands `activeUri` and `firstNames` too. This makes the code hard to follow and review, and the comments already talk about a "visited set" that no name matches. I want the parameters renamed to say what they are, here and in the sibling class that has the same shape, with behaviour left exactly as it is.

This class deduplicates entries across a document's pages. `ConnectPage` has two overloads. The `CommandSite` overload clears `SaveDevice`, rebuilds the list through `ExitMemory` from the scope under `DomainList.uriCount`, and then walks it. The `MethodFactory` overload walks the existing list as it is. For each page, both take the scope under `DomainList.parentSyncObject` and pass it to `ListImage`, together with the one dictionary and `HashSet<XmlFile>` created before the loop. `ListImage` scans the variable list and compares each value against those already recorded, using the private two-argument `AllocateDockingPane` (which calls `UnregisterActivity`). It records new values under a prefix-plus-count key, then recurses into nested scopes, using the set to skip objects it has already visited.

The logic is fine; the naming is what hurts. The same name, `activeUri`, stands for a document in `ConnectPage`, for a scope in `ListImage`, and for the left operand of the equality helper. None of these is a URI. Inside `ListImage`, the dictionary is `firstNames` even though the caller names it `registrations`. The set is `sessionToken` even though the comment right above its use calls it the visited set. A reader has to keep a mental translation table. I'll rename to `document`, `scope`, `registrations`, `visited`, `left` and `right`. Those names match the caller's locals and the existing comments, so the comments start reading correctly against the code.

I'm keeping this to parameter names only. The method names (`ListImage`, `AllocateDockingPane`, `ConnectPage`) are also unclear, and so are some locals like `queueBridge`. But `ConnectPage` is internal and has callers elsewhere. `ListImage` and `AllocateDockingPane` also appear as names on other types (`ToolboxStream.ListImage`, `LineTableEditorAttribute.AllocateDockingPane`), so renaming them widens the change and mixes in risk. Parameter renames don't touch any call site, because nothing here uses named arguments as far as I can tell; I'll still grep for named-argument calls to be sure. That keeps the change mechanical and easy to review.

I need to check for collisions. In `ListImage`, the locals are `variableList`, `settingsScope`, `keys`, `vector`, `Found`, `enumerator`, `xmlfile`, `subScope` and `isNew`. None of them is `scope`, `registrations` or `visited`, so nothing is shadowed. `registrations` is also a local in `ConnectPage`, but that's a different method, so there's no conflict. The recursive call to `ListImage` has to pass the renamed parameters through, or it won't compile. The same goes for every use of the dictionary inside the enumerator loop and in the key-building line, and both uses of the set (`Contains` and `Add`).

The sibling class has the same structure, working over `PcitureLayout` instead of `IconType`. It has the same `activeUri`, `firstNames` and `sessionToken` names, so I'll apply the identical renames there to keep the two readable side by side. Its `ListImage` skips the variable-list pass and starts from `DomainList.syncObject`. I'll rename only what's there and not try to align the bodies. I should also look for any other copies of this helper pattern that still use the old names.

No behaviour should change, so the tests should confirm that. A few things are worth pinning down. The `CommandSite` path should still rebuild the page list before walking it. Equal values on different pages should end up sharing one registered instance. A nested object reachable twice, or through a cycle, should be walked only once and still terminate. If those checks pass before and after, the rename is done.